Several test classes each carry their own copy of the same helpers. One copy checks whether AutoSync's background worker has finished. Another answers a modal form by polling with a WinForms timer. A third reads a track's ID3 tags through the id3 tool. The copies differ slightly. One modal helper disposes its timer, while this file's notice helper stops it. The notice helper also takes any open notice form, not only one that is showing modally. The tests should share one version of each, so they behave the same everywhere and are easier to maintain.

In this file, the private OnNotice helper starts a 100 ms WinForms timer. On each tick it looks for the first open OutOfSyncsNoticeForm, stops the timer and passes the form to a callback. This works because the notice is modal, so its loop pumps messages on the test thread. A second test also builds its own local idle lambda. The lambda reads AutoSync's private static "worker" field through reflection and reports true when no live Thread is there. It is then used in two Pump calls. Other test classes have near copies: a Func over the same field, a Pump predicate inside Turn, and AnswerMessageBox, which finds any modal form and disposes its timer.

I'm moving these into the shared test base as public static helpers. OnModal<T> keeps OnNotice's shape: stop on first match, return the timer so callers can still stop or dispose it. It matches only forms of type T that have Modal set. This fits both uses. The notice call becomes OnModal<OutOfSyncsNoticeForm>, and the message-box answer becomes OnModal<Form>, which sets DialogResult. I'm not keeping one helper per dialog kind, because that is the duplication I'm removing. AutoSyncIdle replaces every idle lambda, and Id3 replaces both the private helper and the inline Process.Start call.

One edge case to keep in mind: the Modal filter narrows what OnNotice used to catch. A notice opened without ShowDialog would no longer be handled, so the tests probably rely on it being shown modally. The tests themselves are the check. J10 and the out-of-syncs test must still see the notice handled, and AutoSync must still settle idle before and after StartSyncing.